Looking up the service language code with a LanguageCode value that has no entry in Global.Languages (for example, a corrupt or out-of-range saved setting) throws. It should never fail: FRENCH_CANADA should give "fr" and anything else should give "en".

Today Global.Languages is a Dictionary<LanguageCodes, string> with two entries, ENGLISH mapped to "en" and FRENCH_CANADA mapped to "fr". An enum can hold any integer, so a value such as (LanguageCodes)(-1), probably read from stored settings, fails the dictionary indexer with a KeyNotFoundException. I want French only for FRENCH_CANADA and English for everything else, the same rule GetLang follows.

Guarding each call site with TryGetValue would spread the fallback around. Instead I replace the dictionary with a small LanguageNames class whose indexer takes a LanguageCodes. Callers keep writing Languages[code] unchanged, but the lookup can no longer throw. Code that used dictionary members such as Keys or a foreach over Languages would break, so I still need to check for that. The System.Collections.Generic using becomes unneeded. The test should check that FRENCH_CANADA gives "fr" and that an out-of-range value like -1 gives "en".